The reservation filter that keeps only checked-in and checked-out reservations calls a string-comparison helper on WalkupUnitRow whose name is an unreadable glyph. The code is hard to read, and it does not match other screens that use the readable helper name. Make this call site use the same readable helper so the project stays consistent and builds against it.

Today the loop copies `this.arz.Reservations` into a list. It then keeps each reservation whose Status matches the string form of `ReservationStatus.CheckedOut` or `ReservationStatus.CheckedIn`, and it makes the match through `WalkupUnitRow.Ⴀ`. Other screens are moving their status and company-name checks to `WalkupUnitRow.CompareStrings`, with the same four-argument shape. So the glyph name here is the odd one out. If the helper is renamed on WalkupUnitRow, this call no longer resolves.

I only rename the helper, so the call reads as `CompareStrings`. The arguments stay as they are, including `AccountsListScreen.ObjectToString` and the numeric pairs. I do not rewrite the comparison as a plain `==` against `ToString()`, as another filter does. This helper may compare differently, for example in case handling, and I do not want to change which reservations pass. A test should check that only CheckedIn and CheckedOut reservations end up in `currentstatus`. Any other callers of the old name probably still need a look.